When a player unlocks a new area from the area-unlock popup, the map does not show the area's first level (level 21) as open until something else refreshes it. The level should open at once, so the player can tap it, see its info box and start playing right away.

Today UIAreaUnlock calls UnlockNextArea, and on success it just runs CloseThis. The savegame's HighestUnlockedLevel becomes 21, but the map's level buttons probably only rebuild their locked or unlocked state when a sync completes, so level 21 still looks locked. The map presumably already listens for NotificationType.SyncCompleted to refresh its levels. Posting that notification before closing the popup reuses that path. I prefer this to a new notification type or to having the popup reach into the map directly, because it keeps the two decoupled and matches how the map already updates after a sync. Whatever else listens for SyncCompleted still needs a look, to make sure a synthetic post does no harm.

The test should pin down the full flow after the popup closes. The "show" output should contain "21 Unlocked" while the area's reward popup is still up. After closing it, tapping the level and pressing ButtonPlay should load GameMain with LevelToLoad equal to 21.